Creditor data is typed against the ICreditor interface in the helpers. The concrete creditor model in Interop.Elrolor, CreditorModel, is what the controllers build, serialize and deserialize. Creditor parties, debt records and the JSON extension should work directly on that model, so the controller code compiles and round-trips claims consistently.

CreditorParty implements ICreditor and adds lastname, firstname and middlename under JsonProperty names. ToJsonString extends ICreditor and calls JsonConvert.SerializeObject, which writes the runtime type, so a CreditorParty emits its name fields. The controllers now build CreditorModel from a contact row and call Declension.Helpers.CreditorModelSerializer.ToJsonString on it. They also construct Hashing.CreditorParty from a contact row and deserialize claims into DebtInfo. For that to line up, CreditorParty should derive from Interop.Elrolor.Model.CreditorModel, and the extension should take that type. I keep the extension's body as it is, so serialization still follows the runtime type.

The Creditor properties on DebtInfo and DebtRecord switch to the same model. DebtInfo becomes public because a public controller method returns a list of it. I still need to check that CreditorModel has a constructor CreditorParty can chain to from a contact row, and whether anything else still implements or expects ICreditor. A test should serialize a CreditorParty through ToJsonString and check that lastname, firstname and middlename appear. It should also round-trip a "Claims" payload into DebtInfo.